Two decoders of the packed skeleton network state still hard-code the bit positions and widths of the reverse timer, disguise index and disguise seed fields. These literals can drift silently from the field definitions used elsewhere. Both should read these fields through the shared layout definitions so the layout has one source of truth, with identical decoding behaviour.

The decoder for `packedState` pulls the reverse timer from bit 16, the disguise index from bit 22 with a literal `0x1fu`, and the seed from bit 27, while the masks are already partly named (`ReverseTimerMask`, `DisguiseSeedMask`). The metadata decoder near the top also masks the index with a bare `31u`. I want every field read to use named values: `ReverseTimerShift`, `DisguiseIndexShift`, `DisguiseSeedShift` and `DisguiseIndexMask`. Before relying on them I need to confirm they exist and match the current literals: shifts of 16, 22 and 27, and an index mask of 31. Otherwise decoding changes silently. The matching encoder should probably use the same names too, and that still needs a look.

One trap: the metadata word uses a different layout, with the index at bit 6 and the seed at bit 11. So there I only swap the mask and leave those shifts alone rather than reuse the `packedState` shift constants. The `- 1` offset on the raw index stays as it is. A test should round-trip packed values through encode and decode, including the boundary raw index values 0 (which decodes to -1) and 31, the maximum reverse timer, and seed values at the top of their mask.